Printing the notes for the current question in the quizzer does not reliably show that question's note; it probably shows a note from an earlier question. Also, Contact Us and Send Feedback open the wrong feedback window. Both should show the correct content.

When a single note is requested, the handler sets bShowAllNotes to False and opens xtraRptNOTES. It never says which note to show. The report probably filters on the shared intNoteID, which keeps whatever value it had before. I will set intNoteID from intQuestCode just before the report is created. Doing it here, next to the bShowAllNotes flag, seems better than having the report read the question code itself, because the report already relies on these shared values. I still need to check that the all-notes path ignores intNoteID.

ContactUsToolStripMenuItem_Click also handles btnSendFeedback.Click. It opens frmFeedback, but the form users should get is frmSendFeedback, so I will show that one instead. The existing test expects "frmFeedback" as the dialog name and must now expect "frmSendFeedback". A test for the notes report should check that it filters to the question on screen.